Reading a memory element from the MSTP control engine with an element type that the MSTP memory element enum does not define currently throws, because the attribute lookup has nothing to work on. It should instead behave like the IP engine and let the base engine handle unknown types, so callers get a value rather than an exception.

Right now ReadMemoryElementValue takes the enum name for memoryElementType and passes it straight to GetField on BacnetMstpMemoryElement. For an undefined value, Enum.GetName returns null. The existing comment itself says that info ends up null and the GetCustomAttributes call then throws. The comment also notes that the IP engine catches this case, so the MSTP engine is the odd one out. What I want is to fall back to base.ReadMemoryElementValue with the same type and index whenever the type is not part of the MSTP enum.

I'll check the name first and return the base result early, before doing any reflection. Catching the exception afterwards would hide real failures in the attribute loop. The comment should describe the new behaviour. A test should pass an integer outside the enum and confirm that it returns what the base engine returns without throwing, and that defined types still resolve through DefaultValueOfGroupAttribute as before.